Test cases across the project write the same outcomes in different ways. Some use `TestResult.INC` and others `TestResult.TestIncomplete` for an inconclusive result, while pass and fail are written `Pass` and `Fail`. The names do not match from one test family to the next. That makes shared code harder to read and search, and easy to get wrong when cases are copied between families. I want one spelling everywhere: `TestResult.PASS`, `TestResult.FAIL` and `TestResult.INCOMPLETE`. Every cloak-phase test should then report its pass, fail and inconclusive results exactly as it does today.

In this cloak-phase test file, each check sets its outcome through `UpdateTestResult` using `TestResult.Pass`, `TestResult.Fail` or `TestResult.INC`. The inconclusive value covers several cases. It is used when the capture as a whole is incomplete ("Could not capture complete messages"), and when the first XCE/PLA packet is missing. It is also used when the PTx does not answer with the Extended_Power_Transmitter_Identification response, the ACK or the ATN, and when the PRx never sends ASK cloak after 3 cloak cycles. Fail covers the PRx not sending GetRequest[PTx, ID] or Report[PRx, ID], and the system not returning to power transfer.

The problem is naming, not behaviour. Other test families write the inconclusive outcome as `TestResult.TestIncomplete`, and this family writes it as `INC`. Pass and fail are in mixed case, which sits oddly next to the upper-case `INC`. The enum is probably being moved to the single set `PASS`, `FAIL` and `INCOMPLETE`. Once that happens, every use here has to follow or the file will not build.

I could keep `INC`, `Pass` and `Fail` as aliases for the new members, since a C# enum can give two names the same value. That would avoid touching every test file, but the mismatch the task asks to remove would stay. It would also leave two spellings for people to pick from, and `TestIncomplete` already shows that kind of drift happening. A plain rename that breaks the build at every old use is better, because the compiler then lists every place I still have to fix.

The meaning of each call has to stay exactly the same: `INC` becomes `INCOMPLETE`, `Pass` becomes `PASS`, and `Fail` becomes `FAIL`. I must not turn any inconclusive result into a fail. The comments say these choices are deliberate. A missing transmitter response counts as inconclusive because it is the transmitter's fault and not the receiver's, and a missing first XCE/PLA means the precondition for cloak was never reached. The description texts such as "[INC]:" and "[FAIL]:" are plain strings, and I leave them as they are. The sibling cloak file compares values as well as setting them, in `itest4.TestResult == TestResult.INC || oldInd == StInd`. That comparison has to become `INCOMPLETE` too, or the file would not build.

Other places also need the rename. These include the other cloak-phase file, the communication-protocol MPP cases, and the Qi v1.3.2 TPR cases that use `TestIncomplete`, plus any other test families. I still need to search for code that turns the enum into text, such as report writers, exports or logs. If the enum's own name is written out, "Pass" would now show as "PASS". I should also look for anything that parses result strings, or stored results that depend on the old names.

For checking, a clean build is the first real test, since the compiler catches any use of an old name I missed. After that, I would run a few of these cloak cases on captured data and compare results with the old build. One capture should make every check pass. One should be missing the ATN or ACK response and give an incomplete result. One should be missing the PRx GetRequest and give a fail. One should have only part of the messages and take the whole-case incomplete path. The results and descriptions should come out the same as before, apart from the change in spelling.